Many client view-model files import namespaces they never use. Some of these are IMS-related namespaces that the Serie and Auteur code no longer needs. Those directives should go, so that each file's imports match what it actually uses. This cuts noise and stray coupling between layers.

This file imports five namespaces I believe it no longer uses: the IMS constants (Constants.IMS and Constants.IMS.Auteur), the IMS models for Auteur and Serie, and ViewModels.IMS.Serie. The remaining directives cover ClientLayer, DataContracts, Search, ViewModels.Auteur and the Utility namespaces. They still look needed. I'm not touching any code; this is import hygiene. The same kind of cleanup is going through many sibling files in the Serie and Oeuvre view models, dropping things like DataLayer, ViewModels.Common and other IMS namespaces.

The risk with removing usings is that a type was resolved only through one of them, or an extension method came from one. So I need to check that the body has no IMS type or constant references before I drop these five. I also need to watch for ambiguity, where a name now resolves differently. No test is needed beyond a clean build of the project. Behaviour stays the same because only compile-time name lookup changes.